The hire plan holding transport object carries percent completion figures but no totals for the grid's day columns: offers made, conferences (result and plan), calls, SMS and WABA sent. It also has no recruiters-needed count. Consumers need these totals delivered with the rest of the holding data so they can show summary figures without recomputing them.

HirePlanHoldingPostTransportDto currently exposes values such as PercentCompletion and PercentCompletionHr. It has nothing for the per-day activity totals shown in the grid or for how many recruiters are needed. The type implements IContextSerializable and gives the serializer source-generated metadata, so any field a client needs has to be a declared property. I'll add plain int properties for each day-column total and for RecruitersNeeded. These are counts, so int fits better than the decimal used by the percentages. I'll put a single summary comment above the group.

These properties need to be filled somewhere. Whatever builds this transport object probably has to sum the grid's day columns and work out recruiters needed. I still need to check where that happens, and whether the source-generated serialization context picks up the new members without extra registration. A test should check that the totals match the sums of the corresponding grid columns, including zeros for an empty grid. It should also confirm the new values survive a serialize/deserialize round trip.